Two spots in the add-in's cell-conversion code read awkwardly. A pattern variable named "two" says nothing about what it holds. Three throwaway locals exist only to satisfy out parameters of DateInput.TrySplit. Tidy both so the intent is clearer, with no change in behaviour.

In the per-cell loop, Value2 is tested with a pattern match against object[,], and the match is bound to a variable called "two". That name is unclear to a reader. The array is the 1-based grid of values for the area, so I will rename it "grid". In the date-text converter, TrySplit is called only as a gate, and its three outputs go into unused1, unused2 and unused3, which are declared and then never read. The comment there already says the parts are thrown away. Discards say that directly and let me drop the declaration line.

Nothing about behaviour changes. The scalar fallback for one-cell areas, the r + 1, c + 1 indexing and the null skip all stay as they are. The same holds for the gate condition and the ParseJalali path. Discards need C# 7, which the pattern match already relies on, so the language version should be fine. Existing tests for single-cell and multi-cell conversion and for date-shaped text should keep passing without any edits.